The user drawer in the Security → User page misbehaves. It can fail to render. When someone dismisses it from the drawer itself, for example by clicking outside it, it only hides and skips the page's normal close handling. It should render cleanly, and every way of closing it should follow the same close path.

Right now the drawer gets an "OnClose" parameter whose value is the literal string "CloseAsync", not a callback. The drawer probably either has no such parameter or expects an event callback, so that value probably breaks rendering or does nothing. Meanwhile "OpenChanged" only assigns `_isOpen = value`. When the drawer closes itself, it flips the flag and never runs `CloseAsync`, so that method's cleanup gets skipped.

I'll drop the "OnClose" parameter. In the "OpenChanged" callback, a true value sets `_isOpen`, and a false value awaits `CloseAsync`. I could instead wire "OnClose" to a real callback, but it's unclear whether the drawer exposes one. "OpenChanged" is the notification it already raises, so routing it through `CloseAsync` gives a single close path. I still need to check that `CloseAsync` sets `_isOpen` to false itself and doesn't re-enter the callback. A test should confirm the drawer renders without a parameter error and that dismissing it runs the same logic as the explicit close button.